In the treasure change popup, each row for another treasure shows nothing, and its wear button does nothing. Each row should show that treasure's tile and name. Pressing wear should ask the server to swap the current treasure for that one and close the popup, so players can actually switch treasures.

Right now SyncTreasureChange(int id1, int id2) has an empty body, and Wear() is empty too. The popup's ShowEquipChange builds one TreasureChangeIntro per treasure in Res.Treasures other than the current one and passes (cimId, id). Those arguments are thrown away, so each row keeps a blank cell and label. I'll store both ids in _id1 and _id2. I'll build a Cimelia with CimId = id2, set it as _cell.Treasure and sync the cell, the same way TreasurePop.Showpacket does. Then I'll set _contentLabel from Res.Treasures[id2].name.

Wear sends a TreasureChangeRQ with Id1 and Id2 and closes TreasureChangePop.Instance. It does not change any local state; the server reply should drive that, and the reply handler still needs a look. A test should open the popup for treasure 3 and check the row count, a row's name and tile sprite. It should then press a row's wear button and check that the request carries Id1 = 3 and that row's id, and that the popup closes.